Creating a `VersicherungenAnlegenModel` requires callers to pass the visibility of the predefined filters and a filter text every time, even when they only want the plain list. Callers should be able to give just the filter. The file also carries unused `using` directives that should go.

The constructor of `VersicherungenAnlegenModel` takes three required arguments: the `eVersicherungenFilter`, an `eVisibility` for whether the predefined filters are shown, and a filter string. Most call sites probably want the predefined filters hidden and no text, so they repeat `eVisibility.Collapsed` and `""`. I'll make those two parameters optional, defaulting to `Collapsed` and an empty string. Existing three-argument calls compile unchanged. I prefer this to a second overload because the body simply assigns the values, so a single signature is enough.

While here, I drop the namespace imports this file no longer uses (Allgemein.Kern, Konstanten, Bilanz.ValueObjects, Rechner.Produkte, Reflections). I'm doing the same cleanup in neighbouring WPF files. Although optional values are baked in at the call site, any other assembly calling this needs no rebuild, because the parameter types of the constructor do not change. A test should build the model with only a filter and check that `ZeigevordefinierteFilter` is `Collapsed` and the filter text is empty.